Several scripts use local and field names that hide what they hold. In SineMove, the working copy of the object's position is called tempTransform, even though it is a Vector3 position and not a transform. The unclear naming makes the accumulating sine motion harder to follow. The name should describe the value, and behaviour should not change.

Update in SineMove copies transform.position into a local called tempTransform. Each axis gets a sine offset only when both its amplitude and its frequency are non-zero. The offset is added to the current position, not to a fixed base, and is multiplied by Time.timeScale. The vector is then written back. The name tempTransform suggests a Transform, but the value is a plain Vector3 copy of the position. Calling it position says what it is, and I avoid something like startPosition because this value is not a fixed base; the motion accumulates. This belongs to a wider naming cleanup across the project, with similar descriptive renames in FlickerLight, HeightAdjuster, PlayerController and the faders.

This is a pure rename of a method-local variable, so nothing outside Update can refer to it, and no other code in the file needs to change. I keep the arithmetic, the guards, the time computed from Time.time minus Time.deltaTime, and the write-back as they are. A test only needs to confirm that the per-axis displacement after a frame is the same as before and that an axis with zero amplitude or zero frequency stays put. The real check is that it compiles.